The Shape base class now expects every shape to support explode, extend, trim, offset, rotate, scale, distance-to-point, stretch from a handle and intersection lookup. This shape, which already offers no handles, provides none of them, so the library no longer builds. It needs to build again. Until real behaviour is worked out, each of these operations should fail loudly when called instead of quietly doing nothing.

Today this class answers CreateHandles with null, and a comment says it offers no handles. It overrides nothing else from the editing set. The base Shape probably now declares Explode, Extend, GetDistance, Offset, Rotate, Scale, StretchFromHandle, Trim and GetIntersectionEntities as abstract, which breaks the build. Extend and Trim take a ShapeList, which is now a Shape itself. I need the System, System.Collections.Generic, Handles and Geometry3D usings for the signatures. The leader-and-text shape gets real bodies, except for Extend, Offset and Trim, because it is just an anchored point. For this class I am not ready to define the geometry, so every override throws NotImplementedException.

I prefer throwing to empty bodies or neutral return values. A silent no-op Rotate or Scale would leave this shape behind while the rest of a selection moves. A fake GetDistance would mislead picking. The risk is that commands, or a group rotating its members, now hit an exception if this shape is involved. Those callers still need a look. A test should confirm that the library compiles, that CreateHandles still returns null, and that each new override throws NotImplementedException.